The example scene built in code has three faults in the chateau's menus. On each step menu (harvest, crush, ferment, press, age), a wine tab that has no wine yet never wakes, so the tab selector meets an unused tab that has not woken and misbehaves. The cellar menu's vineyard name label stays empty or stale after a new game is named, unlike the HUD. Every cellar row shows all of its flavour slots whatever its wine's flavours. Tabs should work with fewer wines than tabs, the cellar should show the name the player typed, and each row should show only its wine's flavours.

Today `WineTabs` makes the "Tabs" object and its wine tab children under the menu, after `MenuGo` has already made the menu. In this setup Awake runs object by object in the order the objects were made. The menu's manager hides every tab when it wakes, so any tab made after the menu is already inactive when its own turn would come. That tab then stays unwoken until a wine shows on it. With fewer wines than tabs, the `TabSelector` reaches the unused third tab before it has woken. That is the tab fault.

I could make the manager stop hiding tabs in its Awake, or wake the tabs by hand somewhere. Both would change game code to suit the builder. The builder's real problem is creation order, so I will fix the order. A small `TabObjects` will make "Tabs" with no parent and its `NUM_WINE_TABS` children. Each step builder calls it before `MenuGo`. `WineTabs` then takes that object and reparents it under the menu with `SetParent(menu.transform, false)`, so the local layout stays as it would have been if the object had been made there. After that it fills in the existing children by `GetChild(i)`. This relies on "Tabs" holding exactly those children in that order when `WineTabs` runs, which is true because nothing else touches it in between. The selector, images, buttons and boxes are still added in `WineTabs` as before, so only the creation of the objects moves earlier.

All five step builders need the call before `MenuGo`. In the crush and age menus, the warning note and the action button are still made after the menu. They are not tabs and should not be affected, though it is worth checking that the manager hides nothing else. The cellar menu has no tabs and needs no `TabObjects` call.

The cellar's vineyard name is filled only by the menu's OnEnable. The menu stays active from the load onward, so it names itself then and never again. A new game named afterwards never reaches it. The HUD already gets the name through a `SetVineyardName` component. I will give the cellar's label the same component and wire its `text` field with the existing `Set` helper, rather than toggling the menu to force OnEnable to run again.

Today the flavour slots are left active, and a comment says this is so each row finds its tooltips when it wakes. As a result, probably all five slots show on every row. I will start each slot hidden after its `DynamicTooltip` is added, and a row then shows one slot per flavour of its wine. Because the component is added while the slot is still active, it has probably woken before the slot is hidden. I still need to check that the row code finds the slots and their tooltips while they are inactive, for example by searching inactive children. Otherwise I have to reword that expectation in the row code.

Tests should start a fresh game and open each step menu with only one or two wines. They should assert that the tab selector and the visible tab boxes work, and that the trait values shown under a tab match the wine. A new game named by typing into `VineyardNameInput` should show that name on the cellar's `VineyardName` label without a reload, and loading a save should still show the saved name. A cellar row for a wine should show as many active flavour slots as the wine has flavours, the rest hidden, and the tooltips on the shown slots should still work.